Reporting an error can itself crash the app. The error service shows its dialog and saves the report to a local file, then uploads that file over FTP. When the device is offline, the server cannot be reached or the login is refused, the upload exception goes straight back to whoever was only trying to report a problem. Report uploads should fail quietly, and the report should stay in the local file. The FTP account should also come from the device's settings rather than being built into the app.

At the moment `ErrorReportService` writes the report to `destFile` and closes the writer. It then builds an `FtpWebRequest` with a literal username and password and sends the file in 4097-byte chunks, counting `total_bytes` down. Finally it reads the response's `StatusDescription`. The class comment says plainly that nothing here catches exceptions. Any failure therefore reaches the caller: `WebRequest.Create`, `GetRequestStream`, a write or `GetResponse`. That includes no connectivity, a DNS failure, a TLS handshake failure or a rejected login.

That is the wrong contract for an error reporter. Its callers are almost always in a catch block already. The SMTP mail routine, for example, calls `mersError.UploadError` from its catch, and that object is probably this service. That routine is also going to rethrow with `throw;` after reporting. If the upload threw inside that catch, the new exception would replace the real mail failure. With a quiet upload, the original error is what gets passed on. The local file is written before any network activity, so the report is already saved when the upload starts. Letting the upload fail without a trace loses nothing.

I'll wrap the whole FTP block in a try and catch `System.Exception` with an empty handler. I'll add a comment saying the report stays in the local file. I'm not wrapping the whole method. The dialog and the local append should still behave as they do now. Catching narrower types such as `WebException` and `IOException` is tempting. The failure modes here, though, include `InvalidCastException` from the cast, `NotSupportedException` and others, and the goal is that nothing from the upload reaches the caller. I'll update the class summary to match.

Inside the try I'll declare `fs` and `rs` with `using`, so they are released on the failure path too. Today an exception during the write loop leaves the file handle and the request stream open. The explicit `Close` calls can stay: closing twice is harmless for these streams, and the success path keeps its current order, with the request stream closed before `GetResponse`. The credentials will come from the `FTP_USERNAME` and `FTP_PASSWORD` environment variables, treating the account as a device setting. This matches the SMTP service, which reads `SMTP_USERNAME` and `SMTP_PASSWORD` the same way.

Some edge cases follow from this. If those variables are unset, `GetEnvironmentVariable` returns null and the login will probably be refused. That now lands in the catch and is not a crash. An empty report file still sends nothing, because the loop runs only while `total_bytes > 0`. The unused `request` object and the `int` cast of the length stay as they are. Rewriting the upload loop is out of scope. Someone still needs to check where the environment variables get set on the device.

A test should call the upload with no network, or with the credential variables unset, and show two things. Assert that no exception escapes. Assert that the local report file still contains the appended text. A second test, on the mail side, should check that a send failure still reaches its caller as the original exception once reporting has run.